When a level ends, the sweep that blows up the remaining monsters can leave some of them in the container, and later explosions can vanish. Running out of time also seems to start the lose sequence more than once, stacking particle effects. Every monster should be cleared, each with its own explosion, and the lose sequence should run once.

In winLost, the time-out branch checks !startAnimation but never sets it, so it probably runs again on every frame until something else changes the state. That repeats the killer/clickdetecting shutdown and the effects. I'll set startAnimation to true as soon as the branch is entered. Destroying walks container.transform with foreach while destroying children. The children are removed between iterations, probably after a yield, so the enumerator's index shifts and skips about every other child. It also assigns each new instance back to explosion. After that, every later explosion is a clone of a clone, and once a clone is destroyed the field is null and the explosions stop. killer has the same reassignment, so it gets the same fix.

I'll loop while childCount is above zero and always take GetChild(0). I'll keep each instance in a local so the prefab field stays intact. Destroy is deferred, so this loop only works if the body waits a frame or more before the next pass. I need to confirm the yield is there, or the loop never ends. The tests should check that the container reaches zero children after the sweep, and that exactly one "Particle(Clone)" exists when the player loses.